When a view's model part has a removed entry, UpdateView still draws the removed object. For example, one column of a frame the model part adds still shows up. Removed entries should be honoured so that the removed node and everything under it are left out of the model drawing. Today the drawing shows objects the user explicitly excluded.

ModelShowService receives only the list of added entries. GetModelObjects walks each node recursively and collects DesignComponents into drawList. It special-cases Branch so that a head-held tube is added after the children. Nothing in the walk knows about removed entries, so anything under an added node is drawn. The caller already has the model part list and can call GetRemoveEntries next to GetAddEntries. I'll pass that list into the constructor and keep it as m_Removes. The only caller I know of builds the service inside the view update, and it needs the extra argument too.

The simplest and most complete place to exclude a node is the top of GetModelObjects. If m_Removes contains the node, I return before the Branch handling and before recursing, so the whole subtree is skipped. Filtering drawList afterwards would miss the subtree and the branch-head tube. Contains compares entries, so I should probably check that the remove list holds the same node instances the walk visits. The test builds a frame with two columns, removes one by id, and asserts that exactly one Polyline is saved.